The "DoneUpgrade" stat, which is tracked through the SDK, only goes up after every facility upgrade has been bought. It should count each upgrade a player buys, so the stat shows real progress. Right now it stays at zero until the whole tree is finished.

Right now UpgradeConfig's apply path takes the gold, calls Type.Upgrade, and publishes DoneUpgradeEvent only when Global.Config.Upgrades.TrueForAll(u => u.IsDone(index)) holds. So the event fires once, at full completion. Anything that counts DoneUpgrade, which is probably the SDK stat handler, never sees the individual purchases. The fix is to publish the event on every apply with no condition. I don't want to add a separate "all done" event here. Whether anyone needs that signal still needs a look, so I'll check the other DoneUpgradeEvent subscribers before dropping the check.

For the test, I'll extend the existing news-answer test in CareerTests and rename it, because it now covers upgrades as well. It picks the first upgrade with OkPre(0) true and IsDone(0) false, applies it for index 0, and asserts that sdk.Stats["DoneUpgrade"] equals 1. That pins down that a single purchase counts, not just a complete set.